The short-decimal distribution calculator reports stale spacing and sort state. When a single existing point is followed by an evenly spaced batch, the held step is never set. After a removal, the stored step and the ascending-order flag are not refreshed. Downstream checks then compare against wrong values.

In the append path, a batch of two or more points appended to existing data has to match the step already held in _xSpacing. When only one point existed before (startIndex == 1), there is no earlier step, so _xSpacing probably still holds a default. An even batch is then judged against garbage. The simplest fix is to adopt the batch's spacing as _xSpacing in exactly that case. I gate it on newlyAddedCount >= 2 and nextPointAddedEvenlySpaced, so that an uneven batch doesn't plant a bogus step. I place it before the existing mismatch check, which then passes trivially for this case.

In the removal path, DataIsEvenlySpaced is already recomputed over the whole list, but _xSpacing is left alone. I set it to tempSpacing only when the list is even, and otherwise keep the old value. I also recompute DataIsSortedAscending, treating a count of zero or one as sorted. Tests should cover one point plus an even batch followed by a further append, removal that merges gaps, and removal down to a single point.